The VCS bookings list in the marketplace window has no filter bar like the VCS Lite list's. Users cannot narrow the documents by Amazon account, search for an Amazon order number or document number, refresh, or clear the criteria. Both lists should offer the same filter bar.

There is also no test of the VCS list window itself. A test should check that it lists the documents, offers the accounts, shows the chosen document's positions, and enables the correction and manual-processing actions that a failed document allows. Without it, a break in this path would go unnoticed.

The VCS Lite filter carries the same criteria VcsBuchungsdatenFilter already has: the Amazon account, the search text, the sorting, and the account names. It reads the account names lazily with "SELECT pf_user.cName FROM dbo.pf_user ORDER BY pf_user.cName" and drops empty names. Rather than keep that twice, I drop it from VcsLiteBuchungsdatenFilter and let it derive from VcsBuchungsdatenFilter. The base filter also gets ClearFilter and Refresh. ClearFilter resets the account and search text while suspended, so only one search fires after both are cleared.

The filter bar becomes one control bound to VcsBuchungsdatenFilter. A Lite subclass of it only swaps the search box's cue text. The bar sets the account list before it hands the filter to the binder, so the bound account finds its entry in the combo box.

On the test side, the fake connection currently answers the documents query and the positions query, which starts with "SELECT tVcs.OrderID". Anything else returns null. Once the VCS list's bar asks for the accounts, that pf_user query needs an answer too. I add a branch that returns a single row whose cName is "haendler-de", ahead of the positions check. The existing tests that use this fake should not mind. They probably never ask for accounts, but that is worth a quick look.

For the new test I build the marketplace data source and take its VcsBuchungsdaten list. I host a VcsBuchungsdatenControl in a real form that is shown, so handles exist and list views actually populate. Then I set the control's data source and resume the list with a load.

The lists fill asynchronously, so I need a small polling helper. It pumps Application.DoEvents and sleeps briefly until a condition holds or 30 seconds pass. It does not fail on timeout; the assertions that follow report the real mismatch.

The list views and action controls are private fields of the control, so I read dlvBuchungsdaten, dlvPositionen, tsmiKorrekturMarkierte and btnManuellVerarbeiten by reflection. That couples the test to field names, but it avoids widening the control's surface just for tests. The combo box I find by name with Controls.Find, searching recursively, since it sits inside the nested filter bar. This relies on the designer code naming it cbAmazonUser, which I need to make sure of.

The test should pin down five things:
- exactly one document appears;
- the account combo offers exactly "haendler-de", which proves the bar is wired to the filter and the query result reaches it;
- selecting the document loads exactly one position;
- that position's cells include the SKU "A-1";
- because the fake document has FehlgeschlagenUtc set, both the correction menu item and the manual-processing button are enabled.

I compare the last two as a tuple so one assertion shows both states. The edge worth keeping in mind is that a document that has not failed should not enable correction. This test covers only the failed case.